The results components each name their case input after an internal data kind: Forces, Spans or Envelope. Users cannot tell from this which limit state a component reads. Force and reaction readers should offer ultimate-limit-state cases, and deflection readers serviceability cases. The case choice should then follow the design check the user is doing.

The reactions component builds its case input with ResultsInput.CaseParam(ResultKind.Forces). Later it reports the chosen case through ResultsInput.Show with the same kind. The member, surface and formula components pass Forces or Spans in the same way, and deflections passes Envelope. The kinds describe how data is shaped, not which combinations a user should pick from. Now that ResultKind is being renamed to Uls and Sls, every caller has to move over. Reactions are force results, so they belong with Uls, as the member and surface forces do.

Both uses in this component have to change together. CaseParam and Show must agree, or the input offers one set of cases and the message describes another. The envelope logic further down, which reads max or min from each reaction's own envelopes, stays as it is. A test should check that the reactions case input lists ULS cases and that the reported selection says ULS. It should also check that an envelope selection still picks its side per reaction.